Zippergheist's timed waits interfere with each other. All of the boss's WaitForSecondsOrTap waits run off one shared countdown, so when one wait starts, every wait still running restarts at the new duration. Boss timing then goes wrong whenever waits overlap. Each wait should run for its own duration. A tap, for example from DisableAI, must still end every pending wait at once.

Right now WaitForSecondsOrTap writes its duration into the single field __gWaitSystem and loops while that field is above zero, subtracting Time.deltaTime each frame. Any coroutine that starts a wait overwrites the value the other running waits are counting down. Worse, every running loop subtracts deltaTime from the same field, so overlapping waits also drain it faster. tappedWaitForSecondsOrTap sets the field to zero, and that is the one behaviour I must keep: every pending wait should exit on its next check.

Each wait should keep its remaining time in a local variable. Cancellation then needs a different signal, because a single boolean could be cleared or set again before every waiter has seen it. A counter works better. The tap increments __gWaitTaps, and each wait records the value when it starts and stops once the value changes. A tap then ends all current waits without touching waits that start later. A duration of zero or less still returns without yielding. ZippergheistSmall has the same pattern and needs the same fix. A test should run two overlapping waits and check that each lasts its own duration, and that a single tap ends both on the next frame.